When the host runs the media stream commands (start/stop encoding or decoding, set the encoder name, set the encoding or decoding location), the device driver has no way to receive them. Drivers need to hook these commands so that the actions reach the actual hardware.

The media stream entity in SOLNOTECMediaStream holds only state. It has the decoders and encoders dictionaries and the hasDecoders flag. The SDK side already registers actions such as "stopEncoding" through StaticHandlers and scope objects. The only thing a driver can set is data, though, so nothing leads from a host command back to driver code. Other entities follow the same pattern. The light dimmer and occupancy sensor configurations get onSet… callbacks for their settable values. That suggests the natural fix here is nullable Action properties on the entity, not an interface or a subclass hook. A driver then assigns only the callbacks it supports.

Start and stop carry a single string, probably the stream or encoder key. The setters carry two strings, a key and a value. The handlers probably invoke these with ?. so that an unassigned callback does nothing instead of throwing. The SDK scope handlers still need checking to make sure they actually call these callbacks. Tests should link a device whose media stream has callbacks assigned, execute each command, and check that the right callback fires with the given arguments. They should also check that missing callbacks produce no errors.